Two power-tree bugs need fixing. A bought power keeps firing its unlock every frame instead of once, so anything listening to OnUnlock runs over and over. Separately, a tree whose power list contains an empty slot stops setting itself up early: its saved unlocks are not restored and its last shown item still draws a connecting line to nothing. Both should behave as for a normal tree.

PowerItem.Update reads the manager's TreesState for its power every frame and then calls UnlockPower. Once the power is unlocked, that call repeats every frame, so OnUnlock fires repeatedly. Nothing ever sets an unlock back to locked, so the simplest fix is to return early when unLock is already true. Polling then stops after the unlock has run once. I prefer this to a separate "already fired" flag or a callback from the manager, because the comment says the polling exists so that unlocks loaded or bought elsewhere show up without a callback, and an early return keeps that.

In PowerTree, the loop that creates items returns at the first slot whose Power is null. That exits the whole setup, so the code after the loop never runs for such a tree. From what the test expects, that code probably restores saved unlocks and hides the last item's line. Changing return to break still stops creating items at the empty slot but lets the rest of setup run. The test should click a bought item and check that OnUnlock counts exactly one. It should then build a tree whose info ends in an empty slot and check that its saved first power is unlocked again and that Items[2]'s line is inactive.